The station screen code no longer builds against the reorganized shared libraries. Some type names now resolve ambiguously across namespaces, an import no longer fits, and the barcode assignment for print label fields breaks. It should build again, and printed labels should still carry the barcode.

This file imports several namespaces that now probably expose types with the same simple names: SystemClass, WorkOrderModel and MS_WorkOrderNotify. The compiler cannot tell which one is meant. Fully qualifying every use would touch many lines. Instead I'll add using aliases that pin SystemClass to AutoScale.Business.Common, WorkOrderModel to AutoScale.Model.ManualPC, and MSWorkOrderNotify to CustomScale.Business.PropertyUI. The sibling OnLineManual files take the same approach, so this keeps them consistent. The OpcDaHDA import probably feeds the conflict or is no longer needed, so I'll drop it, but I still need to check that nothing here uses it.

In the print path, every element of printService.printCodes receives the same barcode string. The element type probably now holds that value in Code rather than Value, so the assignment has to move to Code. The behaviour should stay the same: each barcode field gets the barcode, and the label still goes to the printer even when printWords is null. A test should confirm that a printed label's barcode fields all carry the expected string.